Only the card PIN tests clear the app's leftover static state: the detail-area page stack and the signed-in user. Other tests start a fresh app in the same process, so they can inherit pages or a logged-in user from an earlier test. Every test should start from a clean app.

The shared test helper that starts an app session makes a fresh data directory and points PRIBETRO_DATA at it. It also sets every flag property on FilterMessage back to false, then calls AppSession.Start. The remaining static state is handled only in the CardPinTests constructor. That constructor reaches into NavigatorHelper's private static "stack" field by reflection and clears it, then nulls the social security number and the login token through LoginProvider. Any other test class that runs after a test which navigated or logged in probably sees stale pages or an authenticated user.

I am moving that reset into the shared helper, next to the FilterMessage reset, and deleting the constructor from CardPinTests. The cleanup then happens once, before every AppSession.Start, so each test class no longer has to remember it. Reflection on "stack" stays because the field is private. That also means a rename would break it, which a test setup failure would surface. A test should show that a second session begins signed out with an empty navigation stack.